The test helper that answers the program's modal dialogs can only accept whatever file name an open or save dialog proposes. A test that must save a setup to a chosen path, pick a substrate file, or load that setup back into a fresh window has no way to enter a name. The helper should let a test give the file name to type into the dialog before confirming it.

Today UserAnswers runs a timer every 100 ms. When it finds a form whose type name is "DialogForm", it presses "Open" or "Save" on it. When it finds a message box, it presses "OK" or "Yes" and keeps the text. The file name is therefore always the dialog's proposal. My round-trip test needs specific paths: choose a substrate .nk file, save a setup, load the setup back in a new MainWindow, save it again and compare the two files. I will add an optional string argument to the constructor. It defaults to null, so existing callers keep their current behaviour. When it is set, the helper writes it into the dialog's file name box just before pressing Open or Save.

The dialog form exposes no public file name box. I will follow its non-public "owner" field back to the FileDialog, then read that dialog's "fileNameComboBox" field through reflection. Both field names are internal details and still need a check against the dialog classes the tests actually use. A null from either lookup would throw inside the timer handler. Each UserAnswers instance answers all file dialogs with the same name, so each test should scope one instance around one button press.